The save code for edit state writes its attributes as bare numbers (32 for the edit state, 47 for the old name). The same is true of serializers across the tools namespace. I want these replaced with the shared named attribute codes, so the format is readable and a mistyped code is less likely. The saved output must not change.

In the switch over nState, every branch writes the edit state as attribute 32. Delete also writes the old name as attribute 47, but only when sOldName is not empty. Rename writes attribute 47 unconditionally. Neighbouring serializers already use the same code space: 12 for IDs, 14 for names, 38 for the type marker. Some comments there warn that Save and Load must stay in step on literal numbers. I will swap the literals for EDefault members, nEdit and sOldName here, instead of adding file-local constants. That keeps one shared source for the codes.

The behaviour has to stay identical. I need to check that EDefault.nEdit really equals 32 and EDefault.sOldName equals 47, and that they convert to whatever WriteAttribute accepts. The Delete-only empty-name guard stays exactly as it is. Whatever loader reads these attributes back probably needs the same substitution, so that still needs a look. A round-trip test should pin the written codes for each EEditState, including Delete with an empty sOldName.